Two PR contract members, GetBOVoucherDetails and GetSalaryOvertimeDocumentsByPayrollMonth, still throw NotImplementedException, so any caller that reaches them through IPR fails. They should return real data: the BO voucher details as a queryable set, and the distinct overtime document numbers for a given pay month.

Both members currently just throw, so anything going through IPR that touches BO voucher details or asks for the overtime documents of a payroll month breaks. For GetBOVoucherDetails, returning DataContext.Set(Of BOVoucherDetail)() directly fits the IQueryable return type and lets callers compose their own filters, with no materialising here. For the overtime documents I query the Overtime set, filter on PayMonth equal to the argument, project DocumentNumber, apply Distinct and call ToList.

The HR side's GetOvertimeDocuments narrows by cluster, property and date. This contract member takes only PayrollMonth, so I filter on that alone. That means records from every cluster and property are included, which I should confirm callers expect. A test should seed several overtime rows sharing a document number within one month, plus rows in another month. It should then check that each document comes back exactly once and that other months are excluded.